Cartridge consumption is mapped to the wrong printer slots when cartridge display names are shared unevenly across materials. When the number of cartridge names does not equal the key count times the configured channel count, a material's slot base jumps by the full channel count, so later materials land on wrong or out-of-range slots. Separately, a basis with no support material keys, or a null list, leads to a division by zero when working out support channels. Both cases should produce correct per-slot consumption instead.

Right now materialOccupiedChannels is worked out as NumberOfMaterialChannels when the key count times that channel count matches the length of MaterialCartridgeDisplayNames. Otherwise it is the display-name length divided by the key count. The inner loop then hands out exactly materialOccupiedChannels slots per material. The slot base for each display name, though, is IndexOf(dname) times NumberOfMaterialChannels, not times materialOccupiedChannels. When the two differ, the bases skip ahead. The existing comment even gives the example of position 1 with 3 channels starting at slot 3. Once only 2 channels are occupied, material 1 should begin at slot 2, so slots are left empty and later materials can run past the array.

The fix is to multiply the base by materialOccupiedChannels, so the stride matches the number of slots each material fills. I would rather not recompute a stride from the cartridge name array here, because materialOccupiedChannels already encodes exactly that split. I also need to rewrite the comment so it describes the new rule. The fallback of using i when the name isn't in materialDisplayNamesArray stays as it is.

The support computation has a separate hazard. supportOccupiedChannel divides by SupportMaterialKeyNames.Count and also dereferences the list, so a basis with no support keys, or a null list, throws. I want to short-circuit that case to 0 before the existing ternary. The material count has the same divide-by-key-count form, but I'm leaving it as is. Support-only callers might still need a look.

Tests should cover an uneven split where material 1 begins at slot materialOccupiedChannels, the even case where nothing changes, and a basis with null and with empty support keys.